The vertical scroller can only be moved by the player dragging it, so no other code can send the camera to the bottom of the scroll range or back to the top. App holds the scroller and needs a call that jumps between the two ends. It must do nothing while scrolling is not allowed.

UIVerticalScroller stores defaultCameraPos when it starts and moves mainCamera through its mouse handlers, beginning with OnMouseDown. Those handlers respect isAllowed and stay within scrollLimit. App keeps a serialized reference to verticalScroller, probably so pages can drive it. No method lets code toggle the view, so I am adding a public ChangeState. Adding a separate bool that tracks which end the camera is at would drift whenever the player drags by hand, so I decide from the camera's current y instead. I compare it with the midpoint of scrollLimit[0] and scrollLimit[1]. Above the midpoint, the camera snaps to scrollLimit[0]. Otherwise it goes to scrollLimit[1]. This assumes index 0 is the lower limit, which I still need to check against the drag code.

ChangeState returns early when isAllowed is false, the same as OnMouseDown. It keeps x and z unchanged. If y sits exactly on the midpoint, the camera goes to scrollLimit[1]. The move is an instant snap with no easing.

A test should check three things: calling it twice lands on each limit in turn, a disallowed call leaves the position unchanged, and a call after a partial drag still picks the far end.